In the headless Play scene, some screen-space pieces do not line up with the world. Brick health labels are placed in screen pixels measured from the centre, but their parent has no scaling, so they land far from their bricks in world units. The score bar's slider has no size and no handle, so its pointer is a loose object that the slider never moves. Labels should sit on their bricks and the pointer should track the score, so that scripted runs and screen dumps show where things really are.

Right now the Play scene builder calls `Scenes.Camera()` and discards the result. `UIBrickHealthParent` is a bare child of the UI object, and the ScoreBar gets a `Slider` and a separate "Pointer" object set through `Build.Set`, with nothing tying the two together. The labels under `UIBrickHealthParent` are positioned in screen pixels from the centre, and nothing converts those pixels back into world units. The slider has no rect to span and no `handleRect`, so the object the ScoreBar treats as its pointer is never moved by the slider.

I'll keep the camera and give `UIBrickHealthParent` a uniform local scale of 2 × `orthographicSize` / `pixelHeight`, which is world units per pixel for an orthographic camera. I prefer this to converting each label's position one at a time, because the game code that places labels stays as it is. The scale is computed once when the scene is built, so a later change in camera size or screen height would not update it, and a zero `pixelHeight` would break it; I need to check the host camera has sane values at build time. For the slider, I'll give it a `RectTransform` sized 4 by 0.2 and make "Pointer" its `handleRect`, then hand that same handle to the ScoreBar as "Pointer". That way the object the ScoreBar reads is the one the slider moves. I still need to check that `AddComponent<RectTransform>` works on objects built with `Build.Child` and `Build.Obj` in this host.

The simulated finger needs the same care. It goes through the camera to screen pixels, so the test drags move to coordinates near the paddle. A test should check that the aiming mark ends up at the dragged world point and that the popped ball heads toward it.